Right after the night, the morning report can go by on its own: the day moves past state 4 before the player has closed it. The report should stay up and hold the day until the player dismisses it, so the night's results can actually be read.

The driver carries forwardNext over in StartPhase on purpose, so that the leave a FinAtHere gives with its SetState lets a forceForward step of the next phase go on. But the hand-over branch, for states 1, 7, 21, 30 and 31, also calls SetState and StartPhase without touching forwardNext. A leave granted in the night state that no step used therefore survives into the morning. There it probably lets a forceForward step skip past the screen that should hold the day. I do not want to clear forwardNext inside StartPhase, because that would break the FinAtHere path it exists for. Instead I clear it only in the hand-over branch, just before SetState to 8 or 4, so a leave that no step took is dropped when the driver moves to the next state itself.

The StartPhase and DoAction summaries need a note about this. Other tests that depended on the carried-over leave need a look, and their expectations may shift; the Yuriko3 state check is one example. The new test continues a game, plays until slot 100 of m_sb holds a YakukekkaScreen, and then steps 600 frames. It asserts that the screen is still there and that state is still 4, and then checks that play still reaches state 8.